The order-print test helper in ReportBuildTests builds its SQL setup by interpolating the `template` argument straight into the script text. If a template contains a single quote or anything else SQL treats specially, the setup script breaks or changes meaning. Test setup should pass values like this through as data, so any template text round-trips exactly.

Right now `LoadOrderPrintAsync` uses an interpolated raw string for the seed script. It writes `{template}` inside the quoted `convert_to('...', 'UTF8')` call for `order.txt`. The default is `OrderTemplate`, and callers can pass their own value. So whatever text a test supplies becomes SQL source. A stray single quote in a template breaks the insert, so the tests can only cover templates that happen to be safe to embed. Other setup helpers in the suite share this pattern, with URLs, GUIDs, server names and addresses, and they are being moved to the same approach.

My fix is to make the script a plain raw string. Inside it, `convert_to(@template, 'UTF8')` takes the value from a `NpgsqlParameter` named "template", handed to `host.ExecuteAsync`. This probably relies on `ExecuteAsync` accepting parameters, which I still need to check. One edge case is that `@links` appears inside a string literal, the query text in print_objects. It has to stay literal and must not be taken as a parameter, and I believe Npgsql leaves placeholders inside quotes alone. A useful test is a template containing an apostrophe that still prints exactly as given.